The loop variable `trass` in CManage_Single's listener setup is a cryptic name that hides what it iterates over, the child transforms of each row. It should carry a clear, descriptive name, with behaviour left exactly as it is.

In the loop that wires up events, each child transform of `tra` is bound to `trass`. It receives an `EventTrigger`, gets its pointer-down entry, and is then renamed to "row/child" from `countInt_1` and `countInt_2`. The name `trass` gives no hint that it is a child of `tra`, and it reads like a typo. I'm renaming it to `subTra`, which pairs with the parent `tra` and makes the nesting obvious. Elsewhere in the project the same kind of clean-up is happening: a cryptic `bclc` becomes `hitCubeC`.

This is a pure rename inside the scope of the `foreach`, so only its uses in that body need to follow. That covers the `AddComponent` call and the `name` assignment. The name strings, the counter increments and the listener setup all stay the same. Nothing outside the loop can refer to the variable. No new test is needed beyond checking that it compiles and that `SingleButtonDown` still parses the "row/child" names.